The demo invoice data still names its row type through the old `Business` qualifier. The new invoice screens refer to the same row type without that qualifier, so the sample data no longer lines up with them and probably no longer builds. The sample factor should use the same row type as the rest of the application, so the demo keeps working.

`CreateDemoData` builds a sample `FactorForoosh` with two `RadifFactorForoosh` rows of 2000 and 10000. Its doc comment says these add up to the 12000 used for `SarJam`, `Mandeh` and `JamGhablAzKasrVaEzafeh`. It returns them as an `EList<Business.RadifSanadKala>`. The new `FactorViewModel` uses `RadifSanadKala` unqualified, importing only namespaces such as `Forooshgah.Service` and `Forooshgah.Helper`. That suggests the row type is now reachable without the `Business` prefix. The prefix here probably points at a namespace that no longer resolves, or no longer holds this type.

I could keep the old spelling working with a using alias, but that preserves a name the rest of the code has dropped. So I'm writing `RadifSanadKala` plainly, in both the return type and the local list. The method body and the sample values stay the same. I still need to check two things. First, that no other `RadifSanadKala` is in scope that would make the plain name ambiguous. Second, that callers of `CreateDemoData` and any other `Business.` references elsewhere agree with this. A check should confirm the demo data still yields two rows totalling 12000, and that the list is accepted wherever a `RadifSanadKala` list is expected.